The local server's ranked/casual matching time-out and the start time of a newly created competition cannot be configured, so tests have to work around them. One test edits the client's HOME_MATCHING master data, which the server never sees. The team test waits up to 40 for the real time-out. The competition test shifts times after the fact. I want the server to take both durations as settings, from the command line as --matching-seconds and --compe-start-seconds, and from the test harness. Then these scenarios run quickly and exercise the server's own timers rather than client-side tricks.

Today the ranked and casual time-out test shortens the wait by setting the HOME_MATCHING entry's param1 in AcMasterDataAll to 3. That changes only what the client reads. Whatever duration the server uses when it decides to push a time-out is untouched. The team variant, where PLAYER03 hosts an arena room and the player then waits in waitingRankMatch, cannot use that trick at all. It waits on the host's peer for a pshRankMatch of type WAITING_TIMEOUT with a widened limit of 40, which means it sits through the server's full time-out.

Competitions have the same problem. The Joined helper creates a competition with startAfter: 1, opens the top view, joins, closes the view, and confirms it is back on m_viewList. The start test then calls Earlier(play, 60), which probably moves the stored start time back a minute, and waits for ReqEntryCompeBattle. So the test never sees the server's normal path from creation to start. It sees a timestamp edited from outside.

The cause is the same in both cases. The server has fixed durations with no setting for them. I plan to give the server state two values, MatchingSeconds and CompeStartSeconds, and read them from --matching-seconds and --compe-start-seconds, so a developer running the server by hand gets the same control the tests do. Tests then set play.Server.State directly. I prefer this to extending the master-data approach, because the client's copy of HOME_MATCHING is not what decides when the server gives up. I also prefer it to adding more time-shifting helpers like Earlier, which skip the code path under test. I still need to check where the server currently reads its matching duration and the default start offset. If left unset, both should keep their current behaviour.

Edge cases. The matching value must apply to the team wait started through the arena room as well as the solo ranked wait. The team test sets it to 3 right after creating Play, before any login, so that it is in place before anything begins. With the shorter wait, the widened limit of 40 on the team time-out can go back to the default. For competitions, the start value should apply only when Compe is called without startAfter. The settlement test still passes startAfter: 1 and must keep working. I need to check how Compe and the server combine the two.

Once the start test stops using Joined, the settlement test is its only caller. I will inline its steps there and remove the helper, and keep Earlier if other tests still use it.

The tests should pin down the following. In the ranked test, with MatchingSeconds at 3, ReqJoinRankMatching is logged and the time-out dialog and single cancel follow as before, with no master-data edit. In the team test the host receives WAITING_TIMEOUT within the default limit. In the start test, with CompeStartSeconds at 15, the competition is created, the player joins, and ResEntryCompeBattle arrives on its own within 30. Then the owner's entry leads to the Game scene with a COMPETITION battle room. That proves the server's timer fired, not a shifted clock.